The typed cast paths for bulk insert, merge and update on untyped object lists should refuse unsupported calls with the include-graph-only error. Today their guard keys on a separate condition, not on the operation's own state, so it may not fire reliably.

Each cast helper, BulkMergeCast, BulkUpdateCast and the one before them, takes a GarbeNia.BulkOperation<object>. Before it builds the typed operation, it checks @this.UntypedListNotSupported and throws ErrorMessages.UntypedListIncludeGraphOnlyMessage when that is true. The comment says the check must run before any write, and that ordering stays. The weak spot is the flag itself. UntypedListNotSupported is a separate indicator, and I would probably have to keep it in sync by hand. The operation class already carries internal mode booleans next to UseDapperMode and IsBatchMode. I am renaming its IsLinqMode field to IsBulkOperation so the guard can read the operation's own state directly.

I keep the throw and the message unchanged and only swap the condition in all three helpers, so they stay consistent. The rename means every remaining IsLinqMode reference needs updating. Whatever used to set it, and whatever set UntypedListNotSupported, needs a look so that IsBulkOperation is set on exactly the paths that should be rejected. Tests should cover two cases for each of insert, merge and update. With the flag set, the call throws that message and nothing is written. With the flag clear, the call goes through.